The tutorial skips its cards step. Once the auto-merge step is done, the player should get a cards tip, and the tutorial should wait until they actually open the cards window. Opening other windows, such as the shop, should not count. Only then should it move on to cube selling. Without this, players never learn that cards exist.

In TutorialController, CARDS is grouped with UPGRADE_TURRET, UPGRADE_CRYSTAL and TIMEMACHINE in the case that calls NextPhase() right away. The phase is therefore passed over without any tip. I'm taking CARDS out of that group and giving it its own tip key, "Tutorial/Cards", so the tip text resolves through the localization lookup like the other named phases. I also need a trigger that ends the phase. A button-click check is one option, since the controller already listens to BUTTON_CLICKED. But the thing that matters is the window actually appearing, so I'm subscribing to PANEL_OPENED. The listener advances only when the phase is CARDS and the opened window carries a DLFramework.UICards component. It has to be unsubscribed in RemoveListeners as well.

The test starts in AUTO_MERGE and clicks through the auto-merge ad. It checks that the phase becomes CARDS and that TipText shows the translated Cards tip. It then opens and closes the shop and asserts the phase is still CARDS. Finally it clicks CardsButton and expects CUBE_SELLING.